Printing a statistics window to PDF, or closing it, fails when the application runs under Mono. The cleanup that runs after a print, after a window's controls are disposed, and when a window is disposed waits for a full garbage collection. Mono does not implement that wait and throws NotImplementedException, so the session and script statistics windows cannot write a PDF or close cleanly. Both should work on Mono as they do on .NET: the session window writes its screens to PDF, and the four-step script window writes its two pages. Tests should check the resulting PDFs.

Several places call GC.WaitForFullGCComplete as part of cleanup. One runs after a loop that disposes every child control. Another follows a GC.Collect just before the bitmap helper used for printing. A third sits in a window's dispose path after Session is cleared. On .NET these calls return, but Mono throws NotImplementedException. Because they sit on the print and close paths, the exception escapes exactly when a user exports a PDF or closes a statistics window.

At two of the sites the wait is only a courtesy before the memory reading that goes to the trace, and GetTotalMemory(true) already collects before it measures. The simplest fix that keeps .NET behaviour is to wrap each call in a try that catches NotImplementedException only, with a short comment naming Mono as the reason. I prefer that to deleting the calls, which would change .NET behaviour, and to detecting the runtime by type name, which is more code for the same effect. Catching only that exception type means any other failure still surfaces. The same wrapping goes at every call site, and there are probably four of them across the window classes.

For tests, I want one for each window. For the session window, I open it through StatsModule's private showStatsDisplaySession using reflection, so it is built the way the main window builds it. I set Properties.Settings.Default.SM_SDScreens to 255 so every screen bit is on, and I restore the old value in a finally block. The test checks IsCompletelyLoaded and that seven screens appear across _tableLayoutLeft and _tableLayoutRight. It then waits until every StatScreen reports IsReady, so the PDF holds drawn screens rather than blank ones. Only then does it call printPdf and close the window, all on the UI thread.

The script test creates a StatsDisplayScriptFourStep as an MDI child, prints it, closes it, and asserts that SM_SDScreens is unchanged, so the script window does not disturb the session screen settings.

To check the output, I count pages by reading the file as ISO-8859-1 and matching "/Type /Page" not followed by "s", which skips the /Pages tree node. Both PDFs should have two pages. This relies on page dictionaries being stored uncompressed. That is probably true for the writer in use, but it is worth confirming. I also delete any old PDF in the temp folder before each run, so an earlier file cannot satisfy the test.